Outgoing social-server requests are built with bare integers for their message type (2, 12, 81–87, 102, and others across the request classes and the connection code). Nothing ties those numbers to the named message ids we already keep, so reading or changing a request means matching numbers by hand. A mistyped id would send the wrong message type and still compile. The shared heartbeat constant is also misspelled. Every request should name its message type through the shared ids. The messages sent to the server must stay exactly the same.

Right now the static creator methods pass literal ids straight into SocialServerRequest, GetQuickGameRequest and GetPlayerRankingDetails. Examples are 81 for my league, 82 for elite, 83 for friend league, 84 for hall of fame, 102 for top player, 86 and 87 for the friend and hall-of-fame detail lookups, 12 for seen video and 2 for the quick-game request. The request subclasses do the same in their base(...) calls: 1 for authentication, 17, 18, 19, 22, 45, 48, 65, 93, 99, 101, 103. The connection code sends 37 for the keep-alive and 91 for seen league prizes. The SocialServerMessageId enum already exists and SocialServerMessages already derives a constant from it, so the names are there. The call sites just don't use them.

I'll cast the matching enum member at each call site instead of adding another layer of constants. The enum is the one source of truth, and a cast to int keeps every constructor signature as it is. The keep-alive is the exception. It goes through the existing SocialServerMessages constant, and I'll fix that constant's spelling from HEARBEAT_REQUEST while I'm there. Anything else that references the old name, probably nothing beyond the heartbeat sender, needs a search so the build doesn't break.

The risk is picking a member whose value differs from the literal it replaces. Before I swap each one, I have to check that RequestGame, SeenVideo, GetMyLeague, GetTopPlayer, SetHat, ClaimEarnCoins and the rest really carry those numbers. Heartbeat also has to equal the 37 the keep-alive used. The member for authentication is spelled Autentication. That name is odd, but I'll use it as it stands rather than rename an enum member here. The quick-game comment about passing 2 unchanged goes away once the name carries the meaning. The doc comments that still quote numbers, such as the note on CreateGetFriendRankingDetailsMessage, stay accurate only if the values match.

A test should serialize every request built by these creators and constructors and compare the output with what the literal ids produced. Given the same arguments, the output should be identical. The most useful checks are the ranking-details pair at 86 and 87, the heartbeat, and the quick-game request.